The nursing history shows session length as minutes only. A 1h05m session appears as "05m", so any feed of an hour or more looks far shorter than it was. Entries should show both hours and minutes, like "01h 12m , Left", so durations read correctly.

In the nursing branch of the history item builder, I take nursingInTime as End minus Start, both in local time. I format it into Minuteaa with "mm" and Hoursaaa with "hh". Only Minuteaa goes into StartDate, so the hour part is dropped and a session of an hour or more wraps to its leftover minutes. Hoursaaa is already computed but never used. The fix is to put it in front as "hh" + "h ", leaving the minutes and the Right/Left suffix as they are. Adding it only when hours are nonzero would be another option, but I want one consistent format. Short sessions will now read "00h 45m".

The "hh" format on a TimeSpan gives only the hours component, so sessions of a day or more would still lose days. That seems unlikely for nursing. The test needs updating: I'll use a 72-minute session that crosses the hour and assert the line "…, 01h 12m , Left | Inserted by Mother".